This hero NPC misbehaves in three ways. In the main-city scenes it is removed on death, but the rest of the death handling still runs afterwards. Outside the first dungeon scene its attacks still land on the fixed dungeon player and warrior positions instead of on whatever it is actually targeting. Heals from the player's monster buff can push its health above its maximum. Its death should stop cleanly in town. Its hits should land on its current target in every scene except the one built around those fixed positions. Healing should never exceed maximum health.

Right now, when the death path runs with Game.Scene_Num equal to 0, 8 or 9 (the main-city scenes), the NPC calls Destroy_thisObj(0) and then keeps going. The comment that follows says Dead is set first so that rewards, the relic roll and the death line run only once. In town none of that should run at all, and touching an object that has just been told to destroy itself is fragile. The simplest correct fix is to return right after the destroy call. Everything below that point stays as it is for the other scenes.

The two attack branches that spawn Hit_obj both pick the spawn point from Game.Warrior_on alone. When it is false they use Game.FB_0_Player_1_Csys. When it is true they spawn twice, at Game.FB_0_Warrior_Csys and Game.FB_0_Player_2_Csys. Those look like fixed coordinates from the first dungeon layout. In any other scene the hit appears somewhere unrelated to whatever the NPC is fighting. The file already tracks Tag_v3, which is probably the current target's position, so that is the natural spawn point. I only keep the two-point warrior spawn when Warrior_on is true and Scene_Num is 1. Every other case, including Warrior_on being false in scene 1, uses Tag_v3.

The two conditions must stay exact complements. The first branch is "Warrior_on false or Scene_Num not 1", and the second is "Warrior_on true and Scene_Num 1". That way exactly one branch fires and a hit is never spawned twice or not at all. Both attack variants, the one using Hit_effect1 and the one using Hit_effect2, need the identical edit. I should also check that Tag_v3 is up to date at the moment these branches run, not left over from an earlier target.

For the Npc_HpUp trigger, the heal is added straight onto Hp, and the comment openly says it is not capped at Hp_Max. I wrap the sum in a clamp between 0 and Hp_Max and cast the result back to long. The comment gets updated to say Hp is now capped. Mathf.Clamp only works with int or float, so this call goes through float. For very large Hp values that can drop low-order digits. That is probably acceptable for this game's ranges, but worth keeping in mind. The floating damage number still shows the raw rolled heal, not the amount actually gained, which is unchanged.

A test should pin down four things. First, dying in scenes 0, 8 and 9 gives no rewards, no relic roll and no death line. Second, in scene 1 with the warrior present, hits still spawn at the two fixed points. Third, in any other scene, or without the warrior, a single hit spawns at Tag_v3. Fourth, repeated heals at full health leave Hp at exactly Hp_Max.